Text whose pivot is middle or bottom (Left, Centre, Right, Bot_Left, Bot_Centre, Bot_Right) sits in the wrong vertical place once it runs over more than one line. The vertical offset is worked out as if each line took exactly one unit of height. The real spacing between lines is wider than that, so a multi-line block drifts off its anchor, and the drift grows with every extra line. Middle-pivoted text should be truly centred on its anchor, and bottom-pivoted text should rest on its anchor, for any line count. Single-line text should not move at all.

In both layout paths of UIText, the switch over Pivot sets yOffset from the line count alone. It uses -(line/2f) for the middle pivots and -line for the bottom pivots. The class already has a lineGap, which is probably what advances each line. So the true height of a block is the height of one line plus (line-1) gaps, not line units. When lineGap is not 1, the offset is wrong in proportion to the number of lines after the first. LeoText has the same mistake with a fixed spacing of 1.2, and its own comment says the middle and bottom pivots sit slightly off for multi-line text.

The fix is to take the block height as ((line-1)*lineGap+1) and put that in place of line, halving it for the middle pivots and using it whole for the bottom ones. Scaling line by lineGap looks simpler, but it is wrong. It would count a gap below the last line, and with a gap other than 1 it would also move single-line text. With this formula, line equal to 1 gives a height of exactly 1, so single-line text keeps the offset it has now. The top pivots and every xOffset stay as they are. I need to apply the same change to both switches in this class, the maxWidth one and the maxLength one, and make the matching change in LeoText's two switches with its 1.2 constant. Separately, UIPanel should only create a mesh when it has none, so it does not replace an existing one.

A test should lay out text of one, two and several lines with a lineGap other than 1. For Centre, the block's vertical midpoint should land on the anchor. For Bot_Left, its lowest line should rest on the anchor. For the single-line case, the yOffset values should be the same as before.